Two path arguments in the print helper misbehave. An empty report temp directory, meant to mean the current directory, breaks when the code tries to create it. The picture directory passed to AddPictureIListToPrint only works with a trailing separator. Both should just work as given.

Right now the constructor appends Path.DirectorySeparatorChar to strReportTempDirectory when it lacks one, then calls Directory.CreateDirectory whenever Directory.Exists is false. An empty string is meant as "use the current directory", but it probably ends up failing the existence check, and CreateDirectory throws on an empty path. The simplest fix is to skip the create step when the string is empty. I still need to check that the earlier separator-appending step also leaves an empty value empty, so the file lands in the working directory and not the root. Swapping the empty string for Directory.GetCurrentDirectory() would also work, but it changes the file names that get returned.

In AddPictureIListToPrint, strFilePath is apparently joined to file names by plain concatenation, so callers have had to add the separator themselves. I'll normalize it the same way the temp directory is handled: append the separator if it is missing. Callers that already pass one are unaffected. For tests, constructing PrintJson with "" and calling ShowReport should produce a file that exists. The picture test should then drop its manual separator and still resolve a.png.